When a page is scrolled sideways and the user then presses Page Down, Page Up, Up or Down, the view jumps back to the left edge instead of keeping its horizontal position. Keyboard scrolling also does nothing when only the horizontal scroll bar is visible, so wide content that fits vertically cannot be scrolled with the keys. Keyboard navigation should move the page in the pressed direction and leave the other axis where it is.

In ProcessDialogKey the whole key-scrolling block runs only when GetScrollState reports ScrollStateVScrollVisible. A page with only a horizontal bar therefore never reaches the Left/Right handling. For the vertical keys, the code builds the new AutoScrollPosition from -AutoScrollPosition.Y, which is correct because the getter returns negative offsets while the setter expects positive ones. The X coordinate, however, is passed through unnegated. Once the user has scrolled right, X is negative, and setting a negative position probably clamps to zero. That is why the horizontal offset resets on every Next, Prior, Up or Down press.

I'll widen the guard to enter the block when either ScrollStateHScrollVisible or ScrollStateVScrollVisible is set, and negate X in all four vertical branches so the current horizontal offset is kept. I won't add a separate horizontal-only branch, because the existing structure already covers both axes once the guard allows it. When only the horizontal bar shows, the vertical keys will set Y from zero plus or minus a step, and the control should clamp that harmlessly. I still need to check that the Right and Left branches further down negate Y the same way, or they will have the mirror of this bug. A test should scroll horizontally, press Page Down, and confirm X is unchanged. It should also check that Right scrolls a page whose only scroll bar is horizontal.